Several methods on the projection and resource types still have opaque, hash-like names. One example is the call ChannelBindings uses to load a proj4 definition string into a ResourceHandle2. Callers cannot tell what these methods do without reading their bodies. They should get descriptive names so the projection code is readable and maintainable.

Today ChannelBindings builds MainChannel and AuxChannel as fresh ResourceHandle2 instances. It then calls a method named __nb58addc1f9be1ce966783dce on each, passing a resolved resource string. The other channels go through ResourceHandle2.FromProj4String, which suggests the instance method also parses a proj4 definition into the handle. The name itself says nothing about that, so I'm renaming it ParseProj4String to match the static factory's vocabulary. Behaviour stays identical: same arguments, same string ids, and the other channels are untouched.

This is part of a wider renaming pass. The proj4-name setter becomes SetProj4Name, and the forward and inverse overrides on ProjectionBase become OnForward and OnInverse. So the declaration in ResourceHandle2 and every other caller of the old name have to change together, or the build breaks. I'll search the whole project for leftover references. No new test is needed beyond the existing build and tests. A quick check that the constructed channels still parse the same strings would confirm nothing shifted.